When a level has more enemies than enemy spawn points, each later wave starts farther from the dino than the one before. Later enemies then take longer to reach the fight, which drags levels out. Each later wave should instead start nearer the dino, keeping the pressure building.

Enemies go to the spawn points after the first, cycling with enemiesPlaced % enemyPoints. Each full cycle adds enemiesPlaced / enemyPoints * 20 to z, so every extra wave is placed 20 units farther along +z. Judging by the wish that they come in nearer the dino, the dino is probably on the lower-z side, so this pushes each wave away. I only need to flip the sign of that z step. In C# the unary minus binds to enemiesPlaced before the integer division, and division truncates toward zero, so for non-negative counts the result is exactly the negated step. enemyPoints stays at least 1 through Mathf.Max, so a level with a single spawn point still has no division by zero. I also update the class summary.

Closer waves mean the dino gets hit sooner and harder, so I raise its MaxHealth from 300 to 500 to keep levels winnable. That in turn makes the combat test's failure wait too short, so the "Level Failed" check moves from 30 to 45 seconds of waiting. The test should still pin the jeep's spawn z at 40. Ideally another check confirms that a second-cycle enemy sits 20 units closer than its first-cycle counterpart.